The checkpoint-selection script is hard to read and maintain. Its gift-popup callbacks are wrapped in explicit casts to System.Action<bool>, with extra parentheses and a pointless trailing return, and the field that holds the first unlocked level is spelled "indes". Anyone reading or changing the unlock-and-move flow has to get past this clutter and the misspelling. I'd like the file cleaned up so the callbacks read like ordinary lambdas and the field has a clear, correctly spelled name. Nothing players see should change: the same popups, the same actions after a choice, the same level chosen.

Right now each GiftClickSingle call (ids 6, 5, 4 and 3 in the role-check chain, and 9 in the drop-click branch) gets its lambda wrapped as ( System.Action<bool> )(( bool flag ) => { ... }). The four role-check callbacks also end in a bare return. Because the lambda already declares a bool parameter, C# can infer the delegate type from GiftClickSingle's parameter. That makes the cast redundant, unless an overload makes the call ambiguous. I still need to check UIManager to confirm there is only one overload taking an int and a one-bool-argument delegate. The trailing return at the end of a void lambda does nothing, so I can drop it too.

I'll keep the lambda bodies exactly as they are. The role branches re-enable transform.parent.gameObject and call MoveGuanKa. The id-9 branch gets UILoadingPanel, calls SetScene(map) and Show. The parameter names flag and Dflag stay, and they still go unused. I'm choosing not to pull the four near-identical role branches into a shared helper. That would be a bigger refactor and outside this cleanup.

The field indes becomes index, and I'll update the comment in MoveGuanKa that names it. MoveGuanKa loops from i = 1 while i is below guanKaIsSuo.Length and stores the first i whose entry is false. If none is false, the field keeps its previous value, which starts at 0. The rename doesn't touch that behaviour. The field is private, so other files can't refer to it, but I should search this file for every use so nothing still points at the old name.

There isn't much logic to test. The main check is that it compiles, which shows the inferred lambdas resolve to the same GiftClickSingle overload. After that I'd run each path: when role[5], role[4], role[3] or role[2] is false, the matching gift id (6, 5, 4 or 3) should open, and confirming should re-show the parent and move to the first unlocked checkpoint. When DropClickInGame_Function returns 1, the loading panel should be set to map and shown.